IniRw2 exposes the INI file's location as a public FilePath property, and ImporterConfig exposes its FileName constant publicly. Callers have started reaching into these internals. The path and file name should stay private to the config classes, so that only the read and write behaviour is public.

Right now IniRw2 publishes FilePath with a private setter. It is set once in the constructor and read by ReadLines and Save. Only IniRw2 itself needs the path. Leaving it public invites outside code to build on where the file lives. One test already does this: it reaches the path through restarted.GetIni().FilePath to count QuotimFolder= lines. I'll replace the property with a private readonly _filePath field, assigned in the constructor and used in ReadLines and Save. File handling stays the same: the UTF-8 reads and writes, and the directory creation before saving. I'll also make ImporterConfig.FileName private.

The test still has to check the raw file, so it will build the path itself from GlobalInst.Pathes.GetAppFolder() and "Importer.ini". That only works if ImporterConfig really puts its file there. The assertion should still pin down that QuotimFolder= appears exactly once after a restart. I still need to search the rest of the project for other uses of FilePath or ImporterConfig.FileName, since those would no longer compile.